The names in the customer and supplier report code no longer say what the values are. The ageing field `OldestBillOn` actually carries the date of the customer's last payment, not the date of a bill. The receivables view called "Age" is really the list of customers who owe you money. The sorts called "Wait" and "Age" give no hint of which way they rank. Supplier figures and report kinds have similar vague names. The names should describe the plain meaning, so that readers and callers stop misreading the figures, most of all the last-paid date.

Today the customer report suite store builds its ageing answers by calling the receivables engine several times. The ageing report reads `ReceivablesView.Age` once for the page and once more with a limit of 1 and `ReceivablesSort.Wait` to find the worst wait. The overdue report reads `ReceivablesView.Overdue` sorted by `ReceivablesSort.Age`, then by `Wait` for the oldest days, and finally makes a one-row `Age` read only to get the full balance in scope. Each result becomes a `BillAgeing`, whose last field is `OldestBillOn`. The per-row helper fills that field from `row.LastMoneyIn`, and a comment there already has to explain that this is the last payment, not the sale (RPT-CUS-002).

That comment is the real problem. A field named for the oldest bill that holds a payment date will be misread by anyone who skips the comment, and the roll-up rows set it to null, which says nothing either way. The view and sort names are vague in the same way. "Age" serves as both a view and a sort with different meanings. "Wait" does not say that the first row is the longest wait. "Age" as a sort does not say it puts the most overdue first, which is the order RPT-CUS-005 depends on when it takes the top customer.

I could keep the names and add more comments, or add a second, correctly named field beside `OldestBillOn`. Neither removes the trap. A straight rename carries no behaviour change, and the compiler will find every use. So the view becomes `OweYou`, the sorts become `LongestWait` and `MostOverdue`, and the field becomes `LastPaidUtc`, which also shows the value is a UTC timestamp. The arguments to each read stay the same: the same filter, as-at date, limits and null sorts. Only the names change, so the totals and the oldest-days figure still come from the same engine calls.

Other code has to follow the same vocabulary. The customer book filter's `Debtors` and `Creditors` become `OweYou` and `YouOwe`, matching the receivables view. The book row's `LastMovementUtc` becomes `LastEntryAtUtc`. On the supplier side, the report kinds become `PayablesAgeing`, `PurchaseOrders` and `PurchaseHistory`. The supplier figures get names that say what they hold, such as `OwedNow`, `OwedAtStart` and `OwedOverFirstBand`, and `BillStatus.Accepted` becomes `Unpaid`. Anything that serialises these enums or record fields by name probably needs a look, since stored or exchanged names would change. The comment above the one-row balance read still mentions an "Age" read, so it is probably worth rewording.

Tests should pin the meaning rather than the spelling. On a customer row, `LastPaidUtc` must equal the last money in, not a bill date. The roll-up ageing must leave it null. The overdue report's top customer must still come from the `MostOverdue` order. Its oldest days must come from the single `LongestWait` row, or be 0 when there are no rows.